The level scene builder keeps helpers that no code uses. One is a set of colour constants (Red, Green, Blue). The other is a generic "get or add component" helper. Like the other scene builders now being trimmed, it should carry only what it needs, so the code stays easy to read and maintain.

LevelScene declares static readonly Red, Green and Blue colours as aliases for Color.red, Color.green and Color.blue. It also has a public AddTo<T> helper that returns an existing component or adds one. I believe nothing in the level builder still calls either of them. The same cleanup is happening elsewhere: the HUD builder is losing one-line wrappers such as BuildInstructions and a duplicated outro builder, and GameplayAudio is losing its defensive fallbacks. These leftovers are the same sort of dead weight.

AddTo is public, so before removing it I need to search the whole project for callers outside this class. The colours are private, so the compiler will catch any use of them inside the file. I'm deleting both outright instead of marking them obsolete, because an unused helper adds nothing. There is no behaviour to test. The check is that the project still compiles and that the generated level scene comes out unchanged.